The library now hands back the generated name of a new item through an out argument, and AddFolder returns the folder type itself. This editor form still calls the Add methods with ref and stores the new folder as a generic library item, so it no longer builds against the library. The form needs to match the library's current signatures while keeping the same behaviour. Adding a script, CSS or XML file, a text, input, link, shape, box, line, timeline, hot spot, button, video embed, image viewer, sequence, page or folder must still file the item in the current folder, refresh the library view and select the item with a rename started.

Today every Add helper in the form follows one pattern. It declares `string NewName = null`, calls something like `MyParentMovie.Library.AddScriptFile(ref NewName)` or `AddTimeline(MyParentMovie, ref NewName)`, and sets `NewItem.Folder` to `MyLibrary.CurrentFolderName`. It then turns rendering off, raises `GlobalChange.ChangeItem("Library")` and selects the item. The "AddFolder" case in the command switch stores the result of `Library.AddFolder()` in an `ILibraryItem` variable and passes it to `MyLibrary.Select(NewObject, true)`. The doc comment above `AddScriptFile` also says the name comes back "through the ref argument".

The library describes its Add methods as creating an item under a new unique name, reporting the name and returning the item. The name only ever flows out of the library, and no caller supplies one. The `ref` modifier was misleading, since it suggests the library might read the value, and callers had to initialise a variable that was never used. With the parameters now declared `out`, a `ref` argument is a compile error, so every call site in the form has to switch to `out`. That covers script, CSS and XML files, Text, TextBox, the InputText variants, InputHidden, Link, Box, RoundBox, Line, Shape, Timeline, HotSpot, Button, ToggleButton, YouTube, Vimeo, ImageViewer, ImageSequence and Page. The comment also changes to say "out argument".

I could also drop the `= null` initialisers, or move to inline `out string NewName` declarations. I'll leave the declarations as they are. That keeps the edit mechanical and the same in each helper, and the initialiser does no harm. A wider tidy-up can come later if anyone wants one. The `AddTimeline` and `AddHotSpot` helpers go through `MyMovie.Movie.Library` rather than `MyParentMovie.Library`, and I'll keep that as it is too. The only thing I'm changing is the argument modifier.

For the folder case, `AddFolder` now returns the folder type, so the local variable becomes `LibraryFolder`. I still need to check how `MyLibrary.Select` is declared. If it takes `ILibraryItem` and `LibraryFolder` implements that interface, the call works as before. If `Select` has an overload for folders, the concrete type may now choose it. Either way the folder should still end up selected with a rename started, and I'll confirm that overload resolution gives that result.

The `using Drarevex.Core.Codes;` directive looks unused in this form now, so I'll remove it. Before I do, I should search the file for any type from that namespace, because removing a directive that is still needed would only fail at compile time. The rest of the project probably has more callers of these Add methods that use `ref`, such as import code or other panels. Those need the same change and are worth a build-wide check.

A test should add each kind of item through the form's commands. For each one it should assert that the library contains the item under the reported name and that the name is not null. It should check that the item's Folder equals the library view's current folder and that the item is selected. For the folder command, it should check that a new folder exists and is the one selected. Another useful check is that two adds in a row report two different names.